In the PE administration view model, three places expand a combination into its member items. Each builds medical record detail entries and reference ranges, and each stores the looked-up item code in a local named `Project123`. The name says nothing about what the variable holds, and it makes these long, nested blocks harder to read and review. Other view models have the same problem with names like `ww` and `rrrr`. The local should get a name that says it is the item code for the combination detail being handled. Behaviour must stay exactly as it is.

Each of the three blocks loops over `CombinationDetails` filtered to the selected combination. One block matches on `ProjectCode.ItemNumber` and the other two on `SelectedProjectCode.ItemNumber`. For each `combinationDetail`, the loop looks up the matching `PEItemCodeDTO` in `ProjectCodeDtos` by `ItemNumber` and keeps it in `Project123`. When that lookup is non-null and the patient's `MedicalRecordDetailDtos` don't already have the item, the loop builds a detail DTO. The DTO copies `EntryName`, `ProjectUnit`, `Combination`, `DisplayOrder`, `DepartmentCode` and `DefaultResults` from the item code, and uses `DisplayOrder` for `CombinationOrder` as well. When `ReferenceCategory` is set and either limit is above zero, the loop also formats a `ReferenceRange` from the lower and upper limits with "0.0".

Nothing here is wrong in what it computes. The problem is the name. `Project123` reads like a leftover test name, and its capital first letter breaks the usual style for locals. The block already has `ProjectCode`, `SelectedProjectCode` and `ProjectCodeDtos` nearby, so a reader has to work out which "project" this one is. What matters is that it is the item code behind one combination detail. I'll call it `detailProjectCode`. It ties the variable to `combinationDetail` and keeps it apart from the outer `ProjectCode`/`SelectedProjectCode`, which is the combination itself.

The obvious alternative is to pull the three near-identical blocks into one helper that takes the combination number. The code is clearly asking for that. I'm holding back anyway. The blocks differ in small ways: the first reads `ProjectCode` rather than `SelectedProjectCode`, and the object-initializer order differs slightly between them. I haven't checked whether those differences are deliberate or what comes after each block. A pure rename carries no behavioural risk and is easy to review. The same kind of cleanup is going into the other view models, where `ww` becomes `keptProjectCode` and `rrrr` becomes `report`, so keeping this to renames is consistent with that work. Merging the blocks can come later as its own change.

Edge cases are mostly about making sure the rename is complete and doesn't clash. In the first block the local is declared with `var`; in the other two it is typed `PEItemCodeDTO`. I'll keep each declaration style as it is. `detailProjectCode` is declared inside each `foreach` body, so the three copies don't conflict. I still need to confirm nothing in the enclosing methods already uses that name, or the compiler will report a shadowing error. Every use sits inside the same `if` that null-checks it, and the rename leaves that guard alone. The trailing comments (如果该项目为组合本身, 项目缺省的结果) stay attached to the same assignments.

Beyond this file, nothing should need to change, because the variable is purely local. I'll search the file for any `Project123` left outside these three loops. The renames in the other view models are separate and don't depend on this one.

For testing, a compile is the main check. If there is coverage of expanding a combination, it should confirm two things with a combination that has one member with limits and one without. The generated `MedicalRecordDetailDtos` should keep the same `EntryName`, `ProjectUnit`, `IsCombination`, `DisplayOrder`, `DepartmentCode`, `Result` and `CombinationOrder` values. The `ReferenceRange` should look like "1.0-5.0" only when a limit is positive and `ReferenceCategory` is non-null. A member already in the record must still not be added twice.